Turning off the experience soda in the shop list does not remove its bonus. If the soda was selected, for example from a saved selection, and the player then unticks it, catches keep earning boosted experience. Deselecting should bring experience back to the plain, unboosted amount.

In yushibuff's toggle handling for ListToggle10, the selected branch sets shopbuff.coke_exp to 1.5f. The other branch only sets shopGoods10.IsSelect to 0 and never touches the multiplier. Once the soda has been on, whether restored from PlayerPrefs on load or ticked earlier, coke_exp keeps its boosted value after the toggle goes off. I'll reset coke_exp to 0f in that branch, next to the existing IsSelect reset. That keeps each good's toggle responsible for its own buff, which matches how this block is laid out.

I expect 0 to be the neutral value, with the exp calculation treating coke_exp as an added bonus, but I still need to check that before relying on it. The other soda toggles probably share the same gap and need a look too.

The test should save shopGoods10 as selected with stock and restart, so the bonus comes from the load path. It then sets ListToggle10.isOn to false, runs ToggleSelect, and starts a catch with FishInit fish7_0_3. It should pin var_WinExp_int equal to var_WinFishWeight_int, meaning no bonus is left over.